Two bugs in the FTP supplier service. Delivery note names come back mangled when the configured prefix contains the "@" placeholder. When an order file cannot be moved from its temporary name to its final path, SendOrder still reports success, so lost orders go unnoticed. Both should behave correctly.

The loop over noteRefs trims each delivery note name by _filePrefix.Length. That is the unresolved prefix, but the names on the server start with the resolved _deliveryNotePrefix. When "@" expands to a longer or shorter value, the trim is off: either part of the real name goes, or leftover prefix stays. Trimming by _deliveryNotePrefix.Length fixes it, since that is the string the names actually carry. I should probably check that every entry in noteRefs really starts with that prefix, or Remove could throw on a short name.

In SendOrder, a failed move sets errorOccured, deletes the temporary file and then returns quietly. I'll throw an IOException right after DeleteFileAsync. The existing comment says an exception there is caught below and turned into an upload failure, so the cleanup stays and the caller hears about it. Tests should cover a prefix with "@" expanding to a different length, and a failing move that still deletes the temp file but surfaces an upload failure.